Copying a chart to the clipboard as a metafile fails today. The clipboard helpers that open the clipboard, place the metafile data on it and close it again only throw NotImplementedException, so every copy attempt errors out. The copy should actually put the chart's metafile on the Windows clipboard. Where the underlying Windows calls are unavailable, the caller should get a clear error.

Right now each of NativeMethods' OpenClipboard, SetClipboardData and CloseClipboard throws NotImplementedException. The class also pulls in a pile of using directives it never touches. I'm binding these three to the user32.dll functions of the same names through DllImport, which needs only System.Runtime.InteropServices, so the other usings can go. I'm not routing this through Windows.Forms' Clipboard class, because the callers pass a raw data handle and a numeric clipboard format, and that is the Win32 SetClipboardData contract.

The signatures change. SetClipboardData now returns the IntPtr the API gives back instead of void, and CloseClipboard returns bool. OpenClipboard keeps its bool return, where false means another window holds the clipboard. The callers probably discard these results, but I still need to check that they compile against the new return types. user32.dll exists only on Windows, so on other platforms the first call throws DllNotFoundException to the caller, and the doc comment should say so. A test on Windows should confirm that a metafile copy no longer throws and that the clipboard is closed afterwards, even when OpenClipboard returns false.